The serializable data types in GeneXus.Core, such as the Google Directions leg duration, are declared under the XML and DataContract namespace "EldeRen" instead of "GeneXus". This namespace is wrong for a shared core library. It leaks into XML and SOAP/WCF payloads and contracts. Every such type should publish its contract under the "GeneXus" namespace.

The duration type, SdtGoogleDirectionsServiceResponse_route_leg_duration, carries an XmlType attribute with Namespace="EldeRen". Its REST wrapper, SdtGoogleDirectionsServiceResponse_route_leg_duration_RESTInterface, has a DataContract attribute with the same namespace. The type names themselves, such as "GoogleDirectionsServiceResponse.route.leg.duration", are fine. Only the namespace string is wrong, and it determines the qualified names that XmlSerializer and DataContract serialization emit and expect. Sibling types show the same pattern: leg, distance, step, polyline, Route, StoreValidationConfig, StorePurchase.Advanced and DirectionsRequestParameters.

The fix is to replace the literal with "GeneXus" in both attributes of every affected type. It has to happen in all of them together, because parent and child types serialize into one document and mixed namespaces would be inconsistent. I'll keep element and type names, JSON settings and class members untouched. JSON output probably doesn't depend on this namespace, but XML payloads will, so anything already persisted or exchanged using the old namespace probably won't deserialize any more and needs a look. A test should serialize a duration to XML and check that it carries the "GeneXus" namespace, then round-trip it. It should also check the RESTInterface DataContract namespace and search the repository for any remaining "EldeRen" usages.